Near the workbench the companion can list which recipes can be crafted right now. It cannot answer an owner who asks what a specific item, such as a torch, still needs. The answer should say why the item can't be made yet: whether materials are missing and which crafting station and level it needs. Players need this to know what to gather or build next.

The CraftableNearTheWorkbench test teleports to the bench area and asks "what can i craft" before and after handing over wood. It checks "No recipes are available right now." and then "Now: Wood arrow, Club." That covers only the general listing. There is no check on asking about a single item, so a per-item answer has nothing pinning down what it says.

I'll extend the same scenario instead of writing a new test, because the state is already useful. The companion holds 10 wood and stands by a level-1 workbench, yet the torch stays uncraftable, so I expect the missing-materials branch. The test should assert the phrase "Status: missing materials; Workbench 1", which holds both the reason and the required station with its level. Other tests in the same round tighten their wording too, and the startup test now rejects "[Warning", but that check covers only the startup run's output, not this query.